The field-accessor getters on SettingsWindow are hard to read. Each one copies the native pointer into a local, runs a double-negated ternary, stores the result in a temporary, and only then returns it. That happens for the settings button group, the UI view, the input action asset and the input callback action, and the same pattern sits in the companion partial for the close-main-menu use case. I want these getters written as one clear conditional return. Behaviour must not change: a zero pointer still yields null, and anything else still yields a fresh wrapper.

Right now each getter computes the field address from `this.Pointer` plus the offset from `IL2CPP.il2cpp_field_get_offset`. It reads the nint stored there. Then it writes something like `((!(intPtr == 0)) ? new X(intPtr) : null)` into a local `val` and returns that local. The negated comparison and the throwaway local don't add anything. They just make it harder to see that all we are doing is a null check around a wrapper construction. The comment above the first getter already says the important part: zero maps to null, and every other value gets a new managed wrapper on each read.

I'm rewriting each one as a direct `return intPtr == 0 ? null : new X(intPtr);`. I'm putting the null branch first on purpose, because that is the order the comment describes and it drops the negation. I thought about pulling the pattern into a shared generic helper. I'm not doing that because each wrapper type has its own pointer constructor, so a helper would need a factory delegate or reflection. That is more machinery than a one-line expression needs, and every accessor would no longer look the same as the others. The address calculation, the setters and the unsafe pointer reads all stay exactly as they are.

Edge cases are the same as before. A zero pointer gives null. A non-zero pointer gives a new instance every time, so two reads still may not be reference-equal. The generic `Il2CppSystem.Action<InputAction.CallbackContext>` case works the same way; only the return type is long. The companion partial's `closeMainMenuUseCase` getter needs the same edit so the style matches everywhere. A test should check that each property returns null when the field holds zero and a wrapper whose `Pointer` equals the stored value when it doesn't.